Each UI and install test class copies the stubs/seed demo folders in its own way. One copy rewrites the "/tmp/cdi" paths to the test root, the others copy the files unchanged or copy the whole tree. Seeding should work the same way everywhere: each test copies only the demo install folders it needs, with their paths pointed at its own root.

Today there are three copies of the seeding code. The product-window tests have a private Seed that copies only ACM/PRD/PRODUCT_A and rewrites "/tmp/cdi" to Root in every file. The main-window tests copy all of stubs/seed with File.Copy, which has no overwrite flag and makes no path rewrite. InstallTests copies the whole tree through its own CopyTree. So the main-window and install tests get seeded files whose paths still point at /tmp/cdi, and they also get folders they never use.

I'll put one protected Seed(part) in the shared base class beside Open and OnDialog, and delete the three copies. It copies stubs/seed/part to Root/part, creates the directories it needs, and overwrites files that already exist. It reads every copied file but only rewrites it when the text contains "/tmp/cdi", which leaves other files as straight copies. Each test then asks only for its own folders. The product tests ask for ACM/PRD/PRODUCT_A, the main window for ACM/PRD/TO_INSTALL, ACM/QUA and ACM/DEV, and the install tests for ACM/PRD/TO_INSTALL. The existing tests should still pass, and the seeded files should no longer contain /tmp/cdi.